Several UserControls keep things they never use. The navigation stores every registered observing view until it is deactivated, and the same happens elsewhere: spell checkers, a parent view, a cached controller. Nobody reads any of it, so it only holds references and muddies what the classes actually do. These dead fields should go, with no change in behaviour.

The navigation control keeps a list of IView in mObservables. FügeObservableHinzu adds any non-null view it has not seen yet, and DeAktivieren clears the list. The class handles no actions itself, and nothing here ever reads that list. It probably only exists to satisfy the observer registration contract. Storing views it never notifies just keeps them referenced for no reason. I keep FügeObservableHinzu as a public method because callers and possibly an interface expect it, but I make the body empty. Its doc comment will say why nothing is remembered. DeAktivieren still clears mKontext, mDialog and mAktuellerEintrag.

The same cleanup goes across related controls: the spell-checker registry drops its list and its Prüfer property, the reminder filter drops its parent view, and the grid stops caching its GuiController. Before removing each one I need to check that nothing outside reads it, Prüfer in particular. A test should show that FügeObservableHinzu accepts null and repeated views without throwing, and that activation and deactivation behave as before.